When a second on-screen message is shown within two seconds of an earlier one, the newer message disappears too soon, when the earlier one's timer runs out. Each message should stay visible for a full two seconds after its own most recent call.

Right now `showMsg` sets the label, activates `msgObj` and starts a `HideMsg` coroutine that waits two seconds and then deactivates the object. Nothing cancels older coroutines. So if a store action such as "not enough coins" fires and another message follows a second later, the first coroutine hides the second message early. Several coroutines also pile up against one object.

I could keep a handle and call `StopCoroutine` before starting a new one. A single deadline is simpler, though. `showMsg` sets `hideTime` to `Time.time + 2f`, and `Update` deactivates `msgObj` once it is active and time has reached that point. Each new call then pushes the deadline out, and there is nothing left to clean up. With no coroutine remaining, the `System.Collections` import can go. `Time.time` is scaled time, as `WaitForSeconds` is, so behaviour under a paused time scale should stay the same. A test should check that the text appears at once, that a second message shown inside the window stays up for its own full two seconds, and that the object hides after that.